The customer form has a price-type dropdown, but nothing fills it, so a customer cannot be given one of the POS's three price levels. It should list the same level names the sales screen uses, stored as values 1 to 3.

On load, Frm_Customers binds the customer groups and payment types and then calls Clear, which builds the tree. Cmb_PriceType gets no data source anywhere, so its list is empty. The level names already exist as LevelNames on Frm_SalesPOS. Copying those strings into this form would let the two drift apart, so I'll widen LevelNames from Private to Friend and read it from here. I'll bind the combo to KeyValuePairs, with the name as display and index plus one as the value. That gives 1, 2 and 3, which is probably the numbering the POS uses for its levels.

FillPriceType has to run before Clear, alongside the other fills, in case Clear or a later record load sets SelectedValue. Whatever saves and loads the customer probably still has to read and write this value, and that needs a look. A test should check three entries keyed 1 through 3 in POS order, and that selecting value 2 shows "سعر 2".